When a WCD-to-SQLite conversion fails after the water product project has already been created, for example because the companion settings XML is malformed, the converter still saves the half-built project under the ultimate file name. A failed import should leave no output files behind.

Right now the failure path deletes the allocated sqlite file at settings.TargetFileName. The later cleanup block, however, always calls waterProductProject.SaveAs on the path built from settings.UltimateFileName before it closes the project. If something throws after the project exists, such as an XmlException while reading Old.xml, the user ends up with a saved project that is incomplete. The earlier test with a missing input file probably passes only because it fails before any project is created.

My fix is to clear the existing importContinues flag in the failure branch, next to the target-file deletion. The SaveAs call then runs only while that flag is still true. Close and the target-file cleanup stay unconditional, so the project is still released on failure. I'd rather reuse the flag than move SaveAs into the success branch, because the cleanup code already runs as one ordered sequence. The new test writes a truncated "<settings" XML, expects an XmlException, and asserts that neither the ultimate file nor the target file exists afterward.